The Initialize cmdlet for StaticIpPoolSpec, like its sibling cmdlets, sets ResourceType and runs Validate() through an explicit cast to the IpAssignmentSpec base type. That makes the behaviour depend on the base member instead of the object's own type. Setting and validation should act on the object directly.

Right now, when _ResourceTypeSpecified is set, the cmdlet casts InitializedStaticIpPoolSpec to IpAssignmentSpec before it assigns ResourceType. It casts again to call Validate(), and a comment says the rules come "through the base type". If the subtype declares its own ResourceType or Validate, the cast quietly picks the base member, which is probably not what we want. I'll call both directly on InitializedStaticIpPoolSpec and drop the comment that no longer holds. IpPoolId is already assigned without a cast, and the check on a null or empty result stays as it is.

The same pattern runs through the sibling cmdlets: StaticIpListSpec, StaticIpMacListSpec, AssignedByDhcp, the Ipv6AssignmentSpec-based StaticIpv6ListSpec, and the generated Resource casts on returnObject and ret. They all need the same change, and their comments need the same cleanup. A test should check that a specified ResourceType shows up on the emitted object, and that an invalid object still writes each validation error and is not emitted.